The border node terminal factories (MakeOuterTerminal, MakeInnerTerminal, MakePrimaryOuterTerminal and MakePrimaryInnerTerminal) currently make every caller pass each argument, even though the name is never kept and a null structure or diagram already means "use the default". Callers in the VI model's structures and border nodes have to write out empty names and nulls just to get a terminal on the owner or on the primary nested diagram. Those common calls should be possible with only the terminal identifier, or with no arguments for the primary terminals. Existing calls must behave exactly as they do now.

Today MakeOuterTerminal takes an identifier, a name and a structure. It builds a BorderNodeTerminal whose TerminalIdentifier is the identifier, or empty when the identifier is null, and adds it as a component. The documentation says the name is not kept and a null structure means the owner. MakeInnerTerminal works the same way: it sets IsInner and AssociatedDiagram, and a null diagram means the structure's primary one. The primary variants build identifiers "o{n}" and "i{n}" from the current terminal counts, pass string.Empty for the name and mark the terminal Primary. So the null and empty arguments that callers have to spell out already carry a defined meaning. The requirement just makes callers restate that default.

The simplest fix is optional parameters: `name = null` and `structure = null` or `diagram = null`, with the primary methods' single argument also defaulting to null. I could add overloads instead, but four methods would double, and the bodies already treat null as the default. A null name should be harmless because the name is documented as unused. I still need to check the part of MakeOuterTerminal that handles the structure to confirm it copes with null as documented. Adding defaults does not change binary compatibility for compiled callers in the same assembly. Positional order stays the same, so existing calls resolve the same way.

The new Structure and BorderNode partials, and the serializer that rebuilds variable border node terminals, probably call these factories in their short forms. A test should check a few things. MakeOuterTerminal("x") should give a non-inner terminal with identifier "x". MakeInnerTerminal("y") should give an inner terminal with a null AssociatedDiagram, so its Diagram falls back to the primary nested diagram. MakePrimaryOuterTerminal() and MakePrimaryInnerTerminal() should produce "o{n}" and "i{n}" with Primary set. A null identifier should still become empty.